The comments above the combo tests begin with a "J5:" tag. That tag means nothing to someone reading the test file. Each comment should just describe the scenario its test checks, so the tests are easier to read and don't depend on outside labels.

In ComboTests, the comments on ComboWinPaysBonus and ComboLossPaysNothingAndReachesMainMenu both start with "J5:" and then describe the scenario. One scenario is the bonus popup with the combo target reached and the bonus paid. The other is waves cleared under the target, which pays nothing and ends at the main menu through the ad, or goes there directly after a death once first_time_purchase has been paid. The prefix is probably a reference to some external plan or numbering. Without that context it tells a reader nothing, and it would go stale if the numbering changed.

I'm only removing the prefix and capitalising the first word. The descriptions stay as they are, because they already say what each test asserts. This is a comment-only edit, so test behaviour doesn't change and no new test is needed. Other test files in the project probably carry similar tags, and I still need to check them so the style stays consistent.